Several things in the game scene misbehave. The HUD moves counter never changes during play: it does not count up when the player taps a room, and it does not go back to zero on restart. The total-stars badge on the main menu slides further sideways every time the star count is refreshed, for example after opening and closing Settings. When the player reaches the exit, the result screen comes up before the level-complete colour transition has finished. The counter should follow the real move count, the badge should stay put, and the result screen should wait for the transition.

Right now the moves counter in the HUD is only a NumberRenderer that the scene builder creates. Nothing feeds it. UIManager listens to gameStateEvent but not to onMovesUpdatedEvent, so the label keeps whatever value it started with. The old test hid this by setting counter.Number = 7 by hand. StarHolder changes the badge's anchoredPosition.x by adding (93 minus the rounded preferred width of the label) to its current position, and the code even has a comment calling the shift cumulative. So every refresh moves the badge again. The delay before the result screen in LevelManager, levelCompleteDelay, is 1f, which is probably shorter than the front colour fade.

For the counter, I'll give UIManager a movesCounter reference, set it in the scene builder, and subscribe to onMovesUpdatedEvent in OnEnable and unsubscribe in OnDisable, next to the existing game-state handler. The handler just copies the moves value in, so a reset that reports zero clears the label. I prefer that to having the counter subscribe on its own, because UIManager already owns HUD wiring. For the badge, I'll record the original x in Awake and compute the position from that origin each time, so the result is the same no matter how often it runs. For the result screen, I'll raise levelCompleteDelay to 2.5f.

The result screen no longer builds a StarMesh, so the test needs to make its own, with an Image, a sprite named FullStar and the two mesh objects. While I'm in the builder, MakeShop should take a separate host object for the ShopUIManager and a transform to parent its widgets under. Then the pause screen can host the manager while the widgets stay under the shop holder.

The tests should drive real play instead of firing events by hand. One test taps room (2,2) and waits. It checks that the front colour has reached its target while ResultHolder is still hidden, then a second later that ResultHolder is visible and the material is white. Another taps room (0,1) and expects the label to read "1", with the tens digit hidden and the ones digit offset at 0.1. Pressing R should bring Number back to 0. The menu test records the badge position, opens and closes Settings, and expects the same position afterwards.